When I leave the feed address box empty, or fill it with only spaces, and try to add a new feed, it should be refused with the usual "illegal feed URL" error and focus returned to the box. It should not go on to add a feed.

Today the add-feed form relies on a single check: it builds a temporary RssFeed, calls parseInjectedFeedURL with feedURL, and refuses only when tmpFeed.URL comes back null or empty. So whether a blank box is rejected depends on what the parser does with blank input. I have not confirmed that it always yields nothing, and it may fall back to some value. How feedURL is derived from the box also needs a look.

I'd rather not change the parser, because other callers probably depend on its behaviour. Instead I'll reject a box whose trimmed text is empty, using the same message, icon and focus as the existing refusal, so the user sees no new error path. A test should pin down that an empty box and a whitespace-only box are both refused without a feed being added, and that a valid address still passes.